The data-access layer's status for a failed database call is being renamed. The old name says the connection string is wrong, but the real condition is broader: the database simply could not be reached. Every business-layer method in the KharidForush purchase/sale code that turns a data-access status into a component status must recognise the renamed value. It should still report the same component-level error to callers. Otherwise the BLL no longer builds against the DAL, and a database that cannot be reached is never mapped to its intended error.

This file in BLL.KharidForush has nine methods, and each switches over an OperationStatus coming back from the data-access layer and returns a ComponentStatus. Each switch maps OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument to the matching ComponentStatus member. Today the database-failure branch is labelled OperationStatus.ErrorInConnectionString and returns ComponentStatus.ErrorInConnectionString.

The DAL's OperationStatus enum is getting a more accurate name for that condition. The failure it signals is "the database cannot be accessed", which covers a server that is down, refused logins or network trouble, not only a malformed connection string. Once the enum member is called CanNotAccessDB, every case label that still says ErrorInConnectionString stops compiling. I should still confirm the enum definition itself before relying on that. So the fix in this file is mechanical: in each of the nine switches, the case label becomes OperationStatus.CanNotAccessDB. The return value, ComponentStatus.ErrorInConnectionString, stays exactly as it is. The other arms (OperationSuccessful, UnhandledError, InvalidArgument) are untouched.

I am deliberately not renaming ComponentStatus.ErrorInConnectionString in the same step. That value is the BLL's contract with its callers, and forms or other consumers probably switch on it or show messages keyed to it. Renaming it would spread the change well beyond the data-access boundary. I also considered keeping ErrorInConnectionString in the DAL enum as an obsolete alias with the same underlying value. But two labels with the same constant value in one switch are a compile error in C#, and an alias would let stale code linger quietly. A clean rename forces every mapping site to be visited, which is what I want.

The same pattern repeats across the BLL. There is another KharidForush class that assigns to eRetVal. Amval, Anbar.BOMMavadFromMogodi and Setting map through their own locals. Several root-namespace BLL classes refer to the value with the full DALC.LIB.GeneralDAL.OperationStatus path and map into their own enums, such as axDaftarKolComponentStatus, axDaftarRoznameComponentStatus, axAnbarComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. All of those need the identical label swap. I should also search the solution for any remaining reference to OperationStatus.ErrorInConnectionString, including comparisons outside switch statements, since the compiler will catch them but I would rather find them all in one pass.

For edge cases, I need to check whether any of these switches has a default arm. If one does and I miss a site, it would not break the build but could silently turn the database failure into whatever the default returns. I also need to check whether the DAL code that produces this status is itself updated to return the renamed member. That DAL code lives elsewhere and still needs a look, because a mismatch there would mean the new case is never hit. If anything persists or serialises the numeric or string form of OperationStatus, a name change matters for string forms. Integer values should stay stable as long as the member keeps its position in the enum.

A test should drive each public method in this class with the DAL returning the database-unreachable status. It should assert that the result is ComponentStatus.ErrorInConnectionString. It should also confirm that the success, unhandled-error and invalid-argument paths still map as before, so the rename cannot shift any other arm.